The baud-rate converter in the configuration tool no longer fits the baud-rate enum the tool now works with. Its members are named differently, and it has no 28800 or 76800 rate, so the converter refers to values that do not exist and the tool cannot build. The rate selector should keep working as before for every rate the enum does have. Its nine positions from 2400 to 115200 should keep their meaning, so that the list and the stored setting stay in step. The two missing rates should be documented.

Today the converter maps CentralBaudRateType to a list index and back. Convert turns Baud2400 through Baud115200 into indexes 0 to 8, and any value it does not list stays at index 0, which selects 2400. ConvertBack does the reverse for indexes 0 to 8. Anything else, such as -1 when nothing is selected, returns the enum's zero value. All nine rates, including Baud28800 at index 4 and Baud76800 at index 7, are named directly.

The model files in the tool now import CentralBaudRateType's namespace from the tool's own DefineKeys rather than the framework's. The enum the tool now sees probably has a different shape. Its members are called BaudRate2400, BaudRate4800 and so on. It has no 28800 or 76800 member, and its zero value is 9600 rather than 2400. Every case in both switches names a member that no longer exists, so the file cannot compile as it stands. Which namespace this file resolves the enum from still needs a look.

The shortest route would be to renumber the remaining seven rates as indexes 0 to 6. The summary says the index order must match the order of items in the bound list, though, and that list runs through nine positions. Renumbering would shift every rate from 38400 up by one or two places against the list. So I keep the index positions as they are. 2400, 4800, 9600 and 19200 stay at 0 to 3, 38400 at 5, 57600 at 6 and 115200 at 8. I drop the cases for 4 and 7 and rename the rest. Casting the enum straight to int is also out, because the enum's numeric values are not list positions; 9600 being the zero value shows that. I also update the summary to say that 28800 and 76800 are absent at indexes 4 and 7.

There are edge cases to state plainly. Convert can no longer produce 4 or 7. ConvertBack for 4 or 7, like -1, now falls to the enum's zero value, which is 9600. The comment in ConvertBack should say that, since it currently speaks of "the enum's zero value rather than a listed rate", and 9600 is a listed rate. The two directions also disagree on their fallback. An unlisted enum value shows as index 0, which is 2400, while an unlisted index stores 9600. The bound list probably still offers 28800 and 76800 at positions 4 and 7. Picking either would quietly store 9600. That list needs a look, but changing it is outside this file.

Nothing else in this converter needs to move. Its signatures and the int cast of the incoming value stay as they are. Any other code in the tool that names the old Baud-prefixed members would need the same renaming, which is worth a search.

A test should cover the seven remaining members. Each should convert to its fixed index (0, 1, 2, 3, 5, 6, 8), and ConvertBack on those indexes should return the same member. ConvertBack on 4, 7 and -1 should return the enum's zero value, BaudRate9600. That makes the current behaviour for the missing rates visible instead of implied.